SDKManager's lazy accessor creates the singleton with `new SDKManager()` on a MonoBehaviour. Unity does not support that, so the instance is not a real component and lifecycle callbacks may not run. Separately, the Android toast path leaks its UnityPlayer Java class handle. Both should be fixed.

Right now the static accessor, when `instance` is null, constructs SDKManager directly with `new`. Because SDKManager derives from MonoBehaviour, Unity warns about this and the object is not attached to any GameObject, so Start and other callbacks probably never run and anything relying on `gameObject` or coroutines breaks. The fix is to create a GameObject named "SDKManager" and call AddComponent<SDKManager>(), which gives a properly registered component. I still need to check whether Awake or elsewhere also assigns `instance`, or calls DontDestroyOnLoad, so that a scene-placed copy and a lazily created one don't both end up existing.

In the Android toast method, the code reassigns both `ac` and `ao`, but the AndroidJavaClass for UnityPlayer is never disposed. The comment says the other methods use `ac` afterwards, but I'll wrap the assignment in a using block and keep `ao`, which later methods use. After the block ends, `ac` will hold a disposed object. Any later code that reads `ac` needs a look. The `makeToast` class also isn't disposed, but I'm leaving it as is for now.

A test should confirm two things: the accessor returns a component attached to a GameObject, and a second call returns that same instance.